The manual counter correction no longer builds against the shared data-access definitions, because the interval names have changed. Corrections must still be written to the 5-minute table, saved to the script, and replayed after a reimport. A missing system path, null as well as empty, should give the clear error message.

DataCorrection writes every corrected value with Update_DPValueDiffAndStatus into the 300-second table, whatever interval the caller uses, and it names that table DBInterval._300sec. The DBInterval members have been renamed across the solution; the viewer already uses IntervUndefined, Interv5Minuten and Interv15Minuten. So I switch this call to Interv5Minuten. It is the same 5-minute table, so behaviour stays the same. I also add the SWTOOLS using, since the file probably now relies on something that lives there. Which member that is still needs a look.

The constructor checks Datapath only against string.Empty. A null path slips past that check, and the failure shows up later and less clearly. I change it to string.IsNullOrEmpty so both cases throw DataCorrectionEntryException with the existing resource message. FileDir still reads GetSystempfad a second time, so that call must keep returning the same value. A test should cover the whole round trip. Loading with no script gives an empty DCs_All. DoScript writes a Value_Diff of 2.5 and status 12 into the 5-minute table. Save persists the script, and a second DataCorrection replays it onto freshly reimported values.